When replacing several components in one run, a "remember my decision" choice to overwrite existing files is lost on the next file whenever the "overwrite unasked" checkbox is unchecked. Users get asked again for every file. A remembered overwrite decision should persist for the rest of the batch.

Right now, whenever old and new names differ ignoring case, isPreviewShown is reset on every call from OverwriteUnaskedCheck.Checked, and it then serves as the overwrite flag. So if the user answered an overwrite prompt with "remember", that answer, probably stored in isPreviewShown alongside decisionRemembered, is wiped on the next file unless the checkbox happens to be ticked. The fix is to keep the flag true when decisionRemembered is set and isPreviewShown was already true, and otherwise fall back to the checkbox.

I am not ticking the checkbox programmatically. That would change a visible UI setting behind the user's back. A remembered "no" still gives false, which is fine, because the prompt path presumably handles skipping when decisionRemembered is true. I still need to check where decisionRemembered is reset between batches, so that one run's choice does not leak into the next. A test should check that after a remembered overwrite with the box unchecked, later existing files are overwritten without a prompt.